The 800x450 virtual GUI resolution is written as bare literals scattered across GUI classes, including the 3D text screen-to-GUI mapping. This makes the resolution easy to get out of sync. It should come from one shared definition so every element agrees and future changes touch one place.

In GUIMy3DText, a world point projected to screen pixels is mapped into GUI space by dividing wc.x by Screen.width and multiplying by 800f. The y value is flipped as Screen.height minus wc.y, divided by Screen.height, multiplied by 450f, and then offset by 10f. The same 800 and 450 also show up in GUILevelBase popup placement, the low-FPS labels, and GUIMyFacebookInfo's text rect. If one of these copies drifts, elements end up misplaced. I'm routing the width and height through GUIConst.SCREEN_WIDTH and SCREEN_HEIGHT, since GUIConst already holds related GUI constants such as ADS_BANNER_PIXEL_HEIGHT.

Behaviour should not change as long as the constants are 800 and 450 floats. I'm leaving the 10f offset and the fade distances as they are. There is still a 450f literal next to the ads banner delta in GUILevelBase, and I need to look at whether that should use SCREEN_HEIGHT too. A test should confirm that projected text lands at the same GUI coordinates as it does now.